The update-package tests end every wizard by disposing it straight from the test instead of finishing it the way a user would. Whatever the wizard's final button does is never exercised, and nothing checks that the wizard really closes or that the main window can be used again afterwards. Under Mono that second point is a known weak spot for dialogs that end themselves. Each test should finish its wizard through the wizard's own final button, once that button can be pressed, and confirm that the wizard is gone and the main form is enabled again.

Today each scenario in GuncellemeTestleri waits for the observable result of a wizard: Kitap.Update reaching 2, the package being recorded in Kitap.Kimlik_EklenenGuncellemeler, the user_files folder filling or emptying, or a page such as pan5 or pan9 sliding to Left = 18. It then calls Dispose on the form through Arayüzde. In PaketDosyasınıEkle it only disposes AçıkForm("frmGuncellemePaketiEkle") if such a form happens to be open. Disposing from the outside skips the Tamam handlers entirely. It also hides the problem the application-side fix deals with: under Mono, a dialog that ends itself with Dispose leaves the forms that ShowDialog disabled still disabled. The tests never look at Ana().Enabled, so a main window left dead after an update wizard would go unnoticed.

I want one shared helper that acts like a user on the last page. It waits until the given button is enabled, clicks it on the UI thread with PerformClick, and then waits until the wizard IsDisposed and Ana().Enabled is true. Waiting on the button's Enabled matters for two reasons. The Tamam buttons are probably only enabled once the wizard's work is finished. And as far as I recall, Control.Enabled also reflects a disabled parent, so the wait should cover the wizard form itself being re-enabled. PerformClick probably does nothing on a control that cannot be selected, so clicking too early would just hang until the final wait times out. I pass the form only for its Name in the Bekle messages and for the IsDisposed check. The helper uses Bekle's default timeout because the heavy work has already been waited for.

Each wizard needs its own real final button. yayım ends with btnPan6_tamam. The install run of frmGuncellemePaketiEkle ends with btnPan8_tamam. The "nothing new" run ends on pan9, so there it is btnPan9_ileri rather than a Tamam. The question sender uses btn_tamam, the receiving wizard btnPan8_tamam, and the package-file creator btnPan5_tamam. Adding a package file through mKitapPaketEkle ends with the add wizard's btnPan5_tamam. For that last case I need the form itself, so I look it up with Form(Of frmGuncellemePaketiEkle). That waits for the window to appear instead of tolerating its absence as the old null-conditional did, which is stricter and what I want. I also reword the comment on the second İndir call to say the command is run a second time.

This depends on the application-side change to how forms are re-enabled. Its current rule only re-enables forms once no modal dialog is open. A wizard that opened a SaveFileDialog or a nested dialog may therefore stay disabled while it is itself still modal, and then its Tamam could never be pressed. The other side now enables the innermost visible modal form while dialogs are open, so the helper's first wait should succeed. I still need to check that every wizard here is shown so that this rule applies to it.

The edge cases are a wizard that closes itself before the helper looks, and a button that never becomes enabled. In the first case IsDisposed is already true but düğme.Enabled would then be false, so the first wait would fail. The current flows probably leave the wizard open on its last page, since the tests disposed it themselves, but that needs confirming per wizard. In the second case the descriptive message names the wizard, which makes the failure readable.

What the tests should pin down after this: every wizard in the update flow can be finished with its own final button, it disposes itself, and the main form is usable again afterwards. The later assertions on database counts and index.ini stay where they are, so they now also confirm that pressing Tamam does not undo the work.